The PriceLevel component checks QBXMLVersion by looking for the substring "4." anywhere in it. That is wrong in both directions: "5.0" is rejected with error 752, while "14.0" passes. It should accept 4.0 and any higher version and reject anything lower. Country-prefixed versions must still work.

Today ak calls version.f("4.") and throws ibq41ao with code 752 only when that returns -1. So the check is a substring match, not a version comparison. A newer version such as "5.0" fails, "3.0" correctly fails, and "14.0" passes only by accident. The message already says "4.0 or higher", so the intent is a numeric minimum. The substring search looks like the obvious tool to reuse, but it can't express "at least".

I'll convert the version to a plain string with ibq41n.a and strip a leading country prefix made of the letters C, A, O, Z, U, K, so that values like "CA4.0" or "UK4.0" still work. Then I parse the rest as a double with InvariantCulture, so a comma-decimal locale can't change the result. A value that doesn't parse or comes out below 4.0 throws 752. The test should pin down that "5.0" gives no exception and "3.0" gives 752.